The timing statistics getters for the minimum, maximum and average still wrap `null` in explicit `(double?)` casts inside their conditional returns. That is clutter now that the language can infer the type. Clean these up so the code reads simply, with no change in behaviour.

Today `Min`, `Max` and the averaging getter each take a lock on `m_sampleData` and return a conditional. When there is no data (`Count <= 0`, or `count <= 0` for the average), it yields a cast `(double?)null`. Otherwise it yields `Keys.First()`, `Keys.Last()` or `total / count`. The cast exists because older C# cannot find a common type between a bare `null` and a `double`. Since C# 9, a conditional expression is target-typed from the declared `double?` return, so the cast is redundant. I drop it rather than moving a cast onto the non-null branch or writing `default`, because target typing is the plainest form.

This only compiles if the project's language version is 9 or later. I still need to check the project settings, which are probably touched alongside this. Otherwise it fails with a conditional-type error. Behaviour should not change: each branch still converts to `double?` and the locking stays the same. Tests should pin down that an empty sample set returns null for all three getters. With data present, they should return the lowest key, the highest key and the weighted average.